Charging a collection for the first time never reports the first-collection achievement, so players do not get it. Charging should report that achievement along with the effect it already plays. The effect should be emitted through the usual singleton accessor, without the null check.

Today Charge spends the items and chargers and records the last charged collection id. It plays the effect only when EffectsController.GetSingleton() returns something. Then it tells the CollectionChargedHandlers, saves and redraws. Nothing reports an achievement, so the first charged collection goes unnoticed. I will call GS.FirstCollectionAchievment() right after the effect. I expect it decides for itself whether this is really the first collection, but I still need to check that, and also check that calling it again on every later charge is harmless. I am also switching to Singleton<EffectsController>.GetSingleton() without the null guard. That only holds if an EffectsController always exists while this panel can charge, which I still need to confirm. I will update the summary comment to mention the achievement.

For tests, the quest and collection tests already charge COLL01. A test should charge a collection and confirm the achievement is reported once. It should also confirm that charging again does not break anything and that the page still redraws. The saved state after the charge should match what was there before the change, apart from the new achievement.